In the report's "add condition" dialog, filtering a date column with a comparison operator such as ">=" builds a condition that the database rejects or misreads, so date filters don't work. Date comparisons should behave like real date comparisons and narrow the report's rows correctly.

When the condition builder hits a column with `data_Type` set to `grftDateTime`, it sets `toQuoto` to "#". That value wraps the literal in the branch that emits `columnName op toQuoto condVal toQuoto`. The result is Access-style syntax like `日 >= #2024-01-15#`. Our backend is probably PostgreSQL, since the test query uses `::date`, and it does not accept "#" delimiters. Quoting the date as a string literal, `'2024-01-15'`, lets the database coerce it against the date column. So the fix is to use a single quote for datetime as well and update the comment that says dates are wrapped in #. I'll keep the separate datetime line rather than folding it into the default, so the type handling stays explicit. The word operators above already use single quotes, so they are unaffected.

The test should open a table whose rows cast `日期::date as 日`, filtered to `机构='R1'`. It then adds a ">=" condition on column "日" through `menu_增加条件` with value "2024-01-15". It should assert that only "乙" and "丙" remain, in date order. That shows the comparison is by date rather than rejected or treated as text.